The change-password test for the generic CoMo asset types the old password as a hard-coded "12345678". It should take the old password from the test host's configured CoMo passkey, so that changing that configured value does not quietly break the test.

Right now this test creates the "CFG-4" asset through SdkTestHost.Generic, runs ChangePasswordUseCase and answers the "Old password" prompt with the literal 12345678. That literal copies whatever passkey the simulated CoMo sensor is set up with. If the passkey changes, the old-password step fails and the test breaks for a reason that has nothing to do with the use case. SdkTestHost already exposes CoMoPasskey. Building the answer string from that value keeps one place that defines the passkey.

I leave the new and confirm values and the final assertion on "87654321" as they are. Those are the test's own input, not host configuration. The test still checks that the "Change password success" screen appears and that AuthenticationPassKey ends up as the new value. The only thing that changes is where the old password comes from. Other tests that type the same literal probably need the same treatment, which still needs a look.